The backup queue is unreliable when requests fail or get cancelled. After a plugin fails to load, the device/service pairing is invalid, or processing throws, the queue and its pending count end up out of step with reality, so later backups can be skipped or mishandled. A newly dispatched backup can also start before it is recorded as in progress. Cancelling schedules for a drive and service never matches anything, and a forced stop is not reported with the finished-backup event it belongs to. Queue bookkeeping and cancellation should stay consistent in every one of these cases.

In the dispatcher, once a request is picked, a worker thread running ProcessNextBackUpRequest is started before backupRequestCounter is decremented, backupRequestInProgress is assigned and IsBackupInProgress is set. The worker can get going, or even finish, while those fields still describe the previous state. It may then read a stale in-progress request, or the dispatcher may overwrite a value the worker has just cleared. I want to do all the bookkeeping first and start the thread last, so the worker always sees the request marked as in progress.

Inside ProcessNextBackUpRequest, each failure branch calls backupRequestQueue.DeQueue() and decrements backupRequestCounter: the plugin-load failure, the catch block and the invalid device/service branch. The dispatcher has already decremented the counter for this request, so a failure decrements it twice and probably also dequeues a second, unrelated request. My first thought is to move the dispatcher's decrement so that only the worker touches the counter. But the success path then has no single owner either. The cleaner rule is that the dispatcher owns the counter and the worker's error paths leave the queue and counter alone. I still need to check where the success path removes the request from the queue, and make sure that removal also happens on the error paths, for example through the finished or error handling.

When the implicit schedule wait list is cleared, the code sets the instance field backupIsStopedForcefully. That flag outlives the event and can mark unrelated later backups as forcibly stopped. The backupEventArgs that is reused to raise OnBackupFinished for each removed schedule has a BackupStoppedForceFully property, and that is where the information belongs. I will set it there, and I should check whether anything still reads the old field and whether it needs resetting.

The drive/service cancellation loop reads "service.serviceId" from DeviceSettings. That key is a service setting, so the comparison probably never succeeds and nothing is ever cancelled. It should read from ServiceSettings. A test should cancel by drive letter and service ID and expect the matching scheduler to be stopped and removed. Other tests should check that a failed plugin load leaves the counter and queue exactly one request lower, and that a forced stop sets the flag only on the emitted event.